The collect-bonus mission never makes progress: picking up items during a run is not counted toward it, and the start of a run does not reach it either. It should count collected items and follow run starts, as the distance missions do.

Right now MissionCollectBonus's OnEnable only zeroes _bonusCount when isOneRace is set. OnDisable has an empty block guarded by MonoBehaviourSingleton<MainPlayer>.Instance != null and then calls SaveBestProgress. Nothing ever hooks OnTakenItem or OnBeginRun to the player, so both handlers are dead code. OnTakenItem also takes only an ObjectBase, which probably does not match MainPlayer.OnCollectItem; that event seems to carry the object plus an int reward. I am giving the handler that second parameter and leaving the reward unused.

I am subscribing in OnEnable and unsubscribing in OnDisable, the same pattern as the other missions, such as the run-metres ones. That keeps enabling and disabling balanced, so handlers do not pile up. The unsubscribe goes inside the existing Instance guard. Because the events are static, I still need to check whether a handler can be left behind when Instance is null at disable time.

Tests should cover four things:
- Collecting an item while the mission is enabled raises the count.
- A run start resets a one-race mission.
- After a disable/enable cycle, one pickup counts once.
- A disabled mission ignores pickups.